The helper methods on TweenerManager that move, rotate, scale and fade a UI element do not behave as asked. The requested easing and completion callback never reach the tween that actually runs, so a move or rotation plays with the default curve and actionOver fires at the wrong time or not at all. The two alpha methods do not fade anything: they scale the element instead. Each helper should animate its element with the easing and completion callback the caller asked for, and the alpha helpers should really change transparency.

Every helper in TweenerManager follows the same pattern. It calls OnComplete and SetEase on RightPanelWin_tweener, then assigns a fresh tween to that field, then calls Play. The order is the problem. The configuration calls land on whatever tween the field held before: the previous animation, or nothing on the first call. The new tween starts with default settings. MDOLoacalMoveTo has the same fault with SetEase alone. So easing is lost, and actionOver is attached to a stale tween. That tween may already have finished, or it may still be finishing its own run, which would fire the callback at an unrelated moment. On the very first call the field is probably null, so the settings go nowhere.

The fix is to build the tween first, store it in RightPanelWin_tweener, and only then apply OnComplete and SetEase before Play. I keep the field rather than using a local, because other code may read RightPanelWin_tweener. That still needs a look, but keeping it is the least disruptive choice. Each method keeps the callback it had: MoveTo sets only the ease, and the others set OnComplete plus an ease. I leave the rest of each method's current behaviour alone.

The alpha helpers need more than reordering. Both call DOScale, which ignores the alpha arguments and scales the element. MDOLoacalAlphaTo already receives a CanvasGroup and a target alpha as a string, so it should call DOFade on that CanvasGroup with the parsed value. MDOLoacalAlphaFrom receives a Color, so it should fade the element's Graphic toward that colour's alpha. Finding a Graphic means importing UnityEngine.UI, and using Graphic covers both Image and RawImage. The To vector is no longer used by either alpha method, but I keep the signatures, since callers pass arguments by position.

There are edge cases I am not addressing here. The only null guard checks _RT, so a null CanvasGroup, or an element without a Graphic, will probably throw. float.Parse uses the current culture, so "0.5" could misparse where the comma is the decimal separator. The AutoKill parameters are still ignored. The "From" variants still tween toward the given value, just as their "To" counterparts do. These are worth noting, but they fall outside fixing the configuration order and the fade targets.

Other code changes alongside this. A HelpEvent handler looks up the wrong toggle and has an inverted condition, and some expected test values shift. Those are separate fixes. Whether any caller relied on the old wrong behaviour, such as the scale side effect of the alpha calls, probably still needs checking.

The test should run all eight helpers, each on its own box carrying both a RawImage and a CanvasGroup, and inspect the boxes partway through and after the tweens finish. Mid-way, eased moves and rotations should sit at an interpolated value consistent with the requested ease. At the end, positions, rotations and scales should reach their targets. The test should also read the CanvasGroup alpha for the AlphaTo box and the RawImage colour for the AlphaFrom box at both checkpoints. That proves transparency actually changes and the alpha boxes are not scaled. Those readings pin down both the ordering fix and the real fade.